A repeating area created with RepeatingAreaBuilder.New for coordinate placement (not automatically positioned) never appears in the output PDF. It should be drawn on every page of its section at its set position, without taking room from the body text.

Today the section's build step only knows about the areas in _areas. Each of those is paired with a height, and those heights feed the header and footer sizing that shrinks the flow envelope. An area created by RepeatingAreaBuilder.New with isAutomaticallyPositioned false is handed the section but never registered with it. So it never reaches the areas list passed to the LayoutPage objects, and it is silently dropped. I don't want to push it into _areas. That list carries a height that is taken out of the flow, and a stamp placed by coordinates should lie over the page rather than move the body.

So I keep a separate list of fixed areas on the section, plus an internal method to add to it. RepeatingAreaBuilder.New calls that method when the area is not automatically positioned. Automatically positioned ones are left alone, because the section adds its headers and footers itself. At build time I append the built fixed areas after the header and footer ones. The flow envelope stays computed from the header and footer heights only. The test should build a long document with a header, a footer and a placed stamp. It should check that the stamp appears on every page near its set coordinates. It should also check that all body lines remain present and fall between the header and the footer.